Chat messages from the office arrive on the home station without their purple colouring. Also, after connecting, home does not share its settings (such as its Skype username) with the office. Office chat should be told apart at a glance, and each side should learn the other's details once connected.

AddChatMessage picks the colour by comparing the sender to the literal "office". Chat keys now carry a capitalised origin, as in "/chat/Office" and "Home", so the comparison never matches and office lines fall through to the default colour. I'll compare against "Office". The "home" branch below it likely has the same case mismatch and still needs a look. In the connect handler, home sets the slow video rate and updates the status label, but never publishes its own settings. The office therefore never hears about things like the home Skype name. I'll call conn.PopulateSettings() right after the transmit rate is set, while the connection is live. The static import of MediaSpaceConnection is probably there so its members can be used without qualifying them.

Tests should pin three things. An office chat line must be rendered in Color.Purple. The "/chat/Office" entry must be cleared after delivery. A Skype username set on one side must reach the other side after Connect.